When master data is migrated, an employee whose active flag contradicts their resign date relative to the cut-off is always posted as inactive. That is wrong for someone flagged inactive whose resignation falls after the last payroll. That person is still employed at the cut-off and should go up as active. Each contradictory employee should get the status that matches the cut-off date.

Right now reinstatedEmplList picks up two kinds of employee. One has a ResignDate on or before the cut-off date but IsActive true. The other has a ResignDate after the cut-off but IsActive false. The loop then sets IsActive to false for all of them. That is right for the first group, but the second group stays inactive, even though at the cut-off they have not resigned yet. The comment above the loop describes the same wrong rule.

Since the filter only selects rows whose flag contradicts the cut-off, flipping the flag with IsActive = !IsActive gives each group the correct value. One option is to work the status out again from ResignDate, but the filter already holds that logic. Flipping the flag avoids stating the same rule twice. Employees with no ResignDate are never selected, so they are not touched. An employee resigning exactly on the cut-off counts as resigned. I will update the comment to match. A test should mark E001 as not employed with a resign date of June 30, run the master data migration, and check that the posted IsActive is true.